The correction-factor code for the laser exposure limits repeats the bare number 1.5 wherever it handles the source's angular subtense. That is the T2 rise between 1.5 and 100, and the C6 ratio capped at alphaMax. A reader cannot tell that each 1.5 is the same minimum-angle threshold, and a later edit could easily change one copy but not the others. The threshold should be written once under a meaningful name and used everywhere the minimum angle applies. Every computed limit must stay exactly as it is today.

Today, in the 400–1400 nm band, T2 is fixed at 10 when alpha is at or below 1.5. Between 1.5 and 100 it rises on a log scale as 10 · 10^((alpha − 1.5)/(100 − 1.5)), and above 100 it is fixed at 100. C6 is 1 at or below 1.5, alpha / 1.5 up to alphaMax, and alphaMax / 1.5 beyond that. The value 1.5 appears in four conditions and three formulas. It is the same quantity each time, probably the minimum angular subtense from the standard, but nothing in the code says so.

I will introduce a single class-level constant for this threshold and use it in every comparison and formula here. That keeps the tie between the boundary tests and the divisors visible: if the lower edge of the T2 ramp ever moves, the ramp's start point and denominator move with it. The caller of GetCorectionParameters also passes a local n = 1.5 as the alpha argument. That value is a different idea, the default source size assumed when no angle is entered, even though it is numerically equal. I will give it its own name rather than reuse the minimum. The class codes 0, 4 and 2 get names as well. The misleading locals roomTemperatureTouchingTime and uvrOccurencyTime become duty and pulseDuration.

The constant has to be exactly 1.5 and a double, so the comparisons and divisions behave as they do now. Strict and non-strict bounds stay as they are: alpha equal to the minimum still gives T2 = 10 and C6 = 1, not the start of the ramp. The upper bounds of 100 for T2 and alphaMax for C6 stay as they are too. I also need to check where the new constants live, so that both this method and the caller can see them without clashing with existing names.

Tests should pin the behaviour in the 400–1400 nm band. T2 should be 10 at alpha 1.5, about 31.6 at 50.75 (as the existing comment says), and 100 at alpha 100 and above. C6 should be 1 at alpha 1.5, alpha/1.5 at a value between 1.5 and alphaMax, and alphaMax/1.5 above alphaMax. A caller-level check should confirm that each class code still picks the same AEL routine, and that the limit for a fixed wavelength, frequency and duty is unchanged.